The game config has no way to tune the coin price a player pays to fund a monument, and the price can't vary by resource rarity. Designers want separate, data-driven pricing settings for common, rare and epic resources, editable in the config. They also need a way to look these up by resource type, so that the other pricing code doesn't hardcode values.

The config class already keeps per-rarity data in several forms. There are tier lists such as `epicFactoryUpgradeTiers` and `resourceRewardTiers`, and there is a switch over `Resource.Type` that picks `tier.epic` and friends. That switch throws a `UnityException` with "Resource type not found: " for any type it doesn't handle. Monument coin pricing has nothing like this today. I add three public fields of a price-variables type, one each for common, rare and epic, and initialise each with `new` so serialized configs that lack them still get a non-null object. I also add a lookup method that switches on `Resource.Type` and reuses the existing throw for anything else. The type's name is spelled "Momument", which is unclear but is what I'll reference consistently.

Flat fields fit better than a tiered list, because the price variables don't depend on a tier, only on rarity. The type itself, and whatever computes the actual price from it, probably lives elsewhere and needs checking. Config assets will need values filled in. A test should confirm that each of the three types returns its own distinct instance and that an unknown type throws.